After a new change is added to the history, undo and redo act inconsistently. Redo straight after a change should return nothing, but the bounds check does not stop it. Undo after a redo-then-change sequence should return the item just before the new change, but it depends on what was done earlier.

AddNewHistory sets CarrotIndex to HistoryStack.Count - 2, the item before the one just added. It leaves LastActionPerformed untouched, so that flag still describes whatever undo or redo ran before the change. UndoRequest and RedoRequest probably interpret CarrotIndex differently depending on that flag, and I still need to confirm exactly how. If so, the same index means different things depending on history. RedoRequest only bails out when CarrotIndex >= Count. Right after an add the index is Count - 2, so that check never fires and redo runs past the end.

I could give each request method a special case for "just added." Instead, I will make AddNewHistory record UNDO_ACTION, since the index then sits exactly where an undo would leave it. I will also make RedoRequest's bound account for the offset: after an undo the next item is two past the index, otherwise it is at the index. I need to check that the rest of RedoRequest reads the item with the same offset. Tests should pin down two cases: redo immediately after two adds returns null, and after undo, redo and a new add, undo returns the third item by identity.